The core test helpers use very generic names for the temp project folder, the reflection-based method callers and the form lookup. Other test suites now live alongside them, including the report and listing tests, and they have, or will want, helpers of their own with similar names. Because a Friend module's members are visible unqualified everywhere, the names clash or quietly shadow each other. The core helpers should get names that are clearly their own, and every caller should use them, so that all suites build and run together without ambiguity.

The shared module CorePruebas exposes `Directorio`, `Llamar`, `LlamarModulo` and `Formulario`. These are the temp folder for the core tests, the reflection call on an object or a program module, and the My.Forms instance of a form. Being members of a Friend module, they resolve without qualification in every file of the test assembly. The project-save tests in this file rely on them. They build folders under `Directorio`, fire `ProyectoNuevo` and `BGuardar_Click` on the main window through `Llamar`, and call `CargarProyecto` and `GuardarProyecto` on MRestaurarGuardarConfiguraciones through `LlamarModulo`.

The need comes from the other suites. The report tests have so far kept a private `Llamar` with a different shape, and the listing tests bring helpers of their own. Once several suites share the assembly and the module's globals, a bare `Llamar` or `Formulario` is at best confusing and probably ambiguous or shadowed, depending on which file a call sits in. I could qualify every call with the module name, or wrap the core helpers in a namespace. Either way each call site gets noisier, and the generic names stay available to catch someone out later. I would rather give the core helpers names that say what they are. `Invocar` and `InvocarModulo` make the reflection intent plain. `DirectorioCore` ties the folder to this suite. `FormularioPrograma` says it is the program's default instance, not a freshly created form.

The rename is mechanical, and the behaviour has to stay the same. `Invocar` still picks the first method matching both name and parameter count, so overloads resolve as before. The folder is still built from the temp path and the process id. `VentanaPrincipal` inside the module must switch to the new names as well. Any other test file that calls the old names, probably the cruzamiento and calculation tests, still needs a look so nothing keeps pointing at identifiers that no longer exist. While I am in the module I also bring in the MClases_Genericas_NL import and the NL weight and breaking-load constants that the universal-version tests will share.

No new assertions are needed for this file. The tests should pin down the same things as before. A new project clears the supports and conductors. A saved project reopens as a different CGeneral with supports "1", "2", "3" and its crossing and wind speed intact. A second save moves the earlier bytes into the .bck file and leaves a different .plp behind. If those still pass with every suite in one run, the renaming has done its job.